Two problems show up on the transfer screen. First, under Mono the grid's selection-changed handler fires while the grid has no rows bound or the form is being disposed, and it crashes instead of leaving the article panel alone. Second, when finishing an option 3 (MPRIMOP) document that is already posted, the user is told the document does not exist rather than that it is posted. That misleads operators. The screen should survive these stray events quietly, and a posted MPRIMOP document should be reported as posted, the same way the other document types are.

In dgPrijenosnica_SelectionChanged the guard only checks that exactly one row is selected and that Rows is not null. It then reads dgPrijenosnica.CurrentRow.Cells directly. Under Mono the event is raised while the grid is unbound or disposed. In that state SelectedRows can still report one row while CurrentRow is null, and that throws. I'll add a CurrentRow null check and a !Disposing check to the same condition. When either fails, the handler does nothing, so the panel keeps whatever it showed. A try/catch around the body would also hide real errors in the row colouring, so I prefer to state the precondition explicitly. The doc comment should mention this case.

For the finish check, option 3 builds two counts, TableProv and TableProvera, and both filter on Knjižen = 0. TableProv is meant to answer whether the header exists at all, and TableProvera whether it is still unposted. Because TableProv also requires Knjižen = 0, a posted MPRIMOP header counts as zero. The code then takes the "does not exist" branch before the posted check can run. The fix is to drop Knjižen = 0 from TableProv only. TableProvera keeps it, so a posted document now passes the existence count and fails the unposted one. The comment that describes the old behaviour goes away with it. I still need to confirm that options 1, 2 and 4 already follow this split. The option 2 query visible nearby is its unposted count (it is indented like TableProvera) and rightly carries Knjižen = 0, but the option 2 existence query above it still needs a look. I'll leave it alone unless it turns out to have the same defect.

The same MPRIMOP existence query sits in another file, and it needs the same edit there. Otherwise the two code paths would report a posted document differently.

Tests should cover each option. Finishing with nothing issued gives "Niste izdali niti jedan artikal!". A missing header and a posted header should each produce their own message, and for option 3 the posted case in particular must not be reported as missing. A shortfall should prompt the user. The full-scan path should still finish the document on both servers. For the grid, opening and closing the form and re-sorting should not throw from SelectionChanged, and the panel should still fill normally when a row is selected.